Every scenario test ends by simply stopping its fake game server. That only shuts down the server and leaves anything else a scenario touched for the next test to trip over. Tests that log in a second student partway through are hit the same way. I want each scenario, and each student switch inside one, to end through one shared finishing step, so tests stay independent and end-of-scenario cleanup lives in one place.

Right now each test in the reading, pinyin, start, day-study, parent and game suites starts with World.Play(sid, password), which returns a GameServer, and ends with server.Stop(). Some tests, such as the pinyin and day-study ones, stop one server and call World.Play again for a second student inside the same test. Stopping the server is the only teardown. Any leftover game state, such as globals reached through GlobalParameterDict, the loaded level, or recorded opened URLs, probably carries into whatever runs next. Even where nothing leaks yet, there is no single place to add cleanup later.

I'll add a World.Done(server) helper next to World.Play and call it wherever server.Stop() is called today. The helper stops the server and is where any further reset belongs. A class-level fixture or IDisposable teardown looks tempting, but it would not cover the mid-test switch between students, so an explicit call that pairs with World.Play fits better. What Done resets beyond stopping the server still needs a look at World and Player. The other suites not listed here need the same swap. While I'm in the day-study suite, I'll extend the paid-day test. After the non-VIP upgrade prompt, it should call StartCardStudy on cardButton and check that the card shows "山". That pins down that a non-VIP student can still open a paid day's cards after the upgrade prompt.